When picking an element of a two-dimensional Arena variable or output in the select-array-element form, the second index spinner is preset from the first dimension. This shows the wrong column index. It should open on the element's actual second index, for both variables and outputs.

In ArenaSelectArrayElementForm, NumDim2 is preset from the item being edited. If the element type is ARRAY, meaning one dimension, it is set to 1. Otherwise the form copies Dim1 from SimulationVar, and in the output branch from SimulationOutput. That is a copy-paste slip. NumDim2 stands for the second index, so it should read Dim2. As written, any matrix element other than the diagonal reopens showing the wrong column. Saving without touching the spinner would then quietly retarget a different element.

The fix is to read Dim2 in both branches and keep the ARRAY case at 1. I'm not adding any clamping against the upper limit here. That probably belongs to the spinner's Maximum, which I should check is set before this value is assigned. A test should open the form on an element such as [2,3] and assert that NumDim2 shows 3, once for a variable and once for an output.